The file-type detection helper in the QingBiaoHelper namespace is hard to read. `JudgeQBFile` stores its four checks in locals called `flag`, `flag2`, `flag3` and `flag4`, so a reader has to trace each one back to see which file type it means. The two XML checks keep the attribute they read in a local called `text`, which says nothing about its role. Please give these locals names that say what they hold, so the detection order and each check are clear at a glance. Detection results, precedence and return codes must not change.

`JudgeQBFile` opens the file and reads six bytes into `buffer`. It then works out four booleans before it branches. Two come from the file path through `IsXmlCjz` and `IsXmlZip`. Two come from the byte buffer through `IsZlibFile` and `IsZipFile`. The if/else-if chain tests them in that order and writes the matching numeric 清标文件类型 code into `result.msg`. An XML match therefore wins over any byte signature, as the existing comment says. The trouble is that the chain reads as `if (flag)`, `else if (flag2)` and so on. To see the precedence you have to look back at the assignments.

The two XML helpers have the same shape. Each builds an `XmlHelper` for the path and selects a single node with a lookup call keyed by a number. If there is no node it returns false. Otherwise it reads an attribute through another keyed lookup. It returns false when that value is null or empty, and true when its lowercase form equals a third looked-up value. The local holding the attribute is called `text`. I am naming it `attributeValue` in both helpers, and naming the four flags `isXmlCjz`, `isXmlZip`, `isZlib` and `isZip` after the methods they come from. I am not touching the lookup arguments, since I don't need to know what they resolve to for a rename.

The code suggests two bigger refactors that I am avoiding. The first is to put the helper calls straight into the if/else-if chain. That would short-circuit: once the XML check matches, the later checks would never run. Today all four run every time. The XML helpers build a document from the path, and they may throw or have side effects on files that are not XML. I haven't checked how `XmlHelper` behaves there, so changing when it runs could change behaviour, and keeping all four evaluations up front is the safe choice. The second is to merge `IsXmlCjz` and `IsXmlZip` into one helper with parameters, since they differ only in their lookup keys. That is a fair follow-up, but it is more than a naming cleanup.

Renaming carries some small risks. The new names must not clash with fields, properties or other locals in scope. `isZip` and `isZlib` in particular must not hide a member of the class, and I still need to check that. Inside the helpers, `attributeValue` replaces every use of `text`: the assignment, the null-or-empty check and the `ToLower` comparison. Missing one would not compile, so the compiler catches mistakes here. The order of the evaluations and of the branch tests stays exactly the same.

No other files are part of this cleanup. Helpers nearby probably use the same `flag`/`text` style, and I'll check those for the same treatment. A rename should need no changes at call sites, because no public signature changes.

Tests should lock in the behaviour, not the names. Each kind of file should return the expected numeric code in `msg`. A file that matches an XML check should return the XML code even if its first bytes look like a zlib or zip header. An XML file without the selected node, or with an empty attribute, should fall through to the byte checks. Those cases should pass both before and after the rename.